Creating a CustomerDraft forces callers to pass a contact first name, last name and email positionally, even when they don't have them. Import code, such as the smart import path that only has a name, business name, email, phone, address and postcode, can't build drafts cleanly. Callers should be able to leave those contact fields out.

Right now CustomerDraft takes Kind, DisplayName, LegalName, ContactFirstName, ContactLastName and Email as required positional parameters. Everything from Phone onward already defaults. SmartImportService builds a draft from Kind, a display name and BusinessName, then names Email, Phone, AddressLine1 and Postcode. That only compiles if ContactFirstName and ContactLastName can be left out, so they need defaults. Email has to default as well, because it sits between them and the defaulted Phone, and C# won't allow a required parameter after optional ones.

I'm defaulting all three to null rather than adding an overload, which matches how the rest of the record already works. LegalName stays required. Existing positional callers are unaffected.

A test should build a draft with only Kind, DisplayName and LegalName plus named extras, and check that the three contact fields come out null.